The unlock-slot popup still depends on the old `SlotExtra` namespace and its `SlotItemType` enum, which is being retired across the project. The Facebook share lookup for an unlocked slot's name must keep working against the current lobby item type, so the popup compiles and sharing still succeeds.

When the share toggle is on and the social controller accepts the active user, the popup finds the slot's display name. It searches `LobbyScroll.LobbyNonVipItemList` for an item whose `Type` is `SlotItemType.Game` and whose `ItemInfo.Id` equals `parameters.SlotId`. It then strips "Slot" from that name for the Open Graph share. `SlotItemType` comes from the `using SlotExtra;` directive. That namespace is being dropped here and in other files, such as the quest reward code, so the reference stops compiling.

I'll compare against `LobbyItemType.Slot`, which is probably what lobby items carry in their `Type` now, and remove the `SlotExtra` import. I need to confirm that `LobbyItemType` resolves through the remaining usings and that `Slot` really marks game tiles, because otherwise `Find` returns null. The existing comment already warns that `.ItemInfo` throws when nothing matches. I'm leaving that behaviour as it is. A test should check that a known non-VIP slot id yields the expected name when shared.